The reg.ru client code has small inconsistencies that make it harder to read. In places it spells out `System.Array` and `System.StringComparer` in full where the short names are used elsewhere. The DNSSEC write path also names its response variable with the terse `env`. I want these cleaned up so the code reads uniformly, with no change in behaviour.

The `disabled` case of the DNSSEC read returns a found empty list built with `System.Array.Empty`. The two branches of the DNSSEC write hold the `dnssec/disable` and `dnssec/add_keys` responses in a `using var env` before passing them to `ItemOutcome` with "domains". Nothing is wrong at runtime. The full `System.` prefix is just noise, because `System` is probably already in scope through an implicit or file-level using. That needs a quick check, or the short names won't resolve. `env` also reads worse than `envelope`, which says what `CallAsync` returns.

I'll drop the prefix in this client and make the same edit to the other reg.ru files that spell out `System.StringComparer.Ordinal`: the catalog suggestion dedup and `RegRuZoneRule.Takes`. Renaming `env` is safe because each declaration is scoped to its own branch of the if/else, so the two `envelope` names don't collide. The `using` disposal stays as it is. No new tests are needed beyond the existing suite still compiling and passing, since the behaviour is the same, including the found-empty result for a disabled keystore.